The telegram gateway classes store gateway replies in locals that are never used, and they carry casts that do nothing. The result is compiler warnings and code that is harder to read. The code should be tidied so it builds cleanly, with behaviour left exactly as it is.

In the "Read" branch, the reply from communicationService.Write is put into a DolphinEvent local named response. That local is used only to cast the reply to PacketESP3 and assign it to p. I can do the cast directly on the result of Write and drop the local. The ID check after it stays the same: it still needs p non-null, a ResponseResponse type, a length of 5 and RET_OK. In Execute, the reply is held in r and never read, and the method returns true whatever the gateway answers. I'll call Write and ignore the result.

I'm not adding any handling of the reply in Execute. That would change behaviour, and this is cleanup only. The sibling gateway classes have the same pattern, including redundant (byte) casts and unchecked wrappers on uint fields, so I'll tidy them the same way. The existing tests on the Read path and on Execute returning true should keep passing unchanged.